Several test classes each carry their own private copy of the same small reflection helpers. One reads a non-public field by name and another invokes a designer-wired event handler and then pumps messages. The copies are nearly identical but maintained separately, so a fix or tweak to one can quietly miss the others. I'd like each helper to have a single definition, owned by the FileJobsTests class that already has both, and used from every test class that needs it. The tests should behave exactly as they do now.

This test class defines a private static Field helper. It looks up a field on the object's runtime type with Instance, Public and NonPublic binding flags and returns the value. The palette colour test uses it to reach the list view, the bitmap and the colour dialog's panel and OK button. The trend playback test uses it to get the toolbar button it passes as sender. The data export, radiance and IR setting tests use it to read message box text, combo boxes, check boxes, text boxes and the emissivity grid. FileJobsTests already has a Field helper with the same body: the same three flags, only in a different order, and the same GetType().GetField(...).GetValue(...) call. Another test class has its own private Handler that does what FileJobsTests.Handler does, namely invoke the named method with sender and event args and then pump for 500 ms.

There is no bug here, only duplication. Because both copies are private, each class has to keep its own, and nothing ties them together. If someone later changes how fields are resolved, for example to walk base types, only the copy they happen to be editing would get the change. I want one definition for each helper.

FileJobsTests is the natural owner because it already has both helpers, Handler with a doc comment. I'll make its Field and Handler internal instead of private. Callers in the other classes will then name them through the class, as in FileJobsTests.Field(...) and FileJobsTests.Handler(...). I'll delete the private Field in this class and the private Handler in the other one. I could move both into a new shared static helper class instead. That would be tidier in the abstract, but it means a new type, and every existing caller inside FileJobsTests would need touching too. Widening the visibility of the existing pair is the smallest change that leaves a single source. Internal is enough because all the callers sit in the same test assembly.

I need to check that behaviour stays the same. For Field, the flag set is identical, so lookups resolve exactly as before. That includes the limitation that a private field declared on a base class is not found through the derived runtime type, and the existing field names apparently resolve fine today. The nested call in the IR setting test, Field(Field(f, "UC_TempSetting"), ...), works the same with the qualified name. For Handler, the FileJobsTests version has an optional EventArgs that falls back to EventArgs.Empty. Every call site in the other class passes EventArgs.Empty explicitly, so nothing changes there, and the 500 ms pump is the same.

The other helpers in this file, Get and the Answering, OnDialog, Press, Mouse and Cell wrappers, stay where they are. Only Field is duplicated across classes in a way I'm sure of. If other test classes still keep private Field or Handler copies, they probably should be switched over in the same pass. I'll check for that rather than assume there are none. Every call site here has to become the qualified form, or the build breaks once the local definition is gone. That is at least a useful check that I haven't missed one.

No new test is needed, since behaviour is unchanged. What should hold is that the suite compiles without the private copies and that the palette, trend playback, data export, radiance, IR setting, unit and language tests report the same results as before. That confirms the shared helpers find the same fields and fire the same handlers.